The Hearts round controller and the code around it still refer to game states and helpers by unclear names. Examples are GameContext.GameState.Cai and Caj, and a bare e() call on the card-passing controller. That makes the rules around passing, ending a round and sweeping hard to read and check. The states and calls should be referred to by names that say what they mean, Passing, Playing and EndSweep, and behaviour must stay exactly the same.

The controller checks this.context.b().State in several places. If the state is below 5, it only answers a route when the state is Cai, and that is the passing state. Ending a round requires the state to be Caj, which is the play state, along with the Finishing/EndRoundState conditions. On a Won or Lost end state outside the passing phase, it calls GetCardPassing().e() before setting Lost. In this file GameContext is not an alias for HeartsRules yet. I'll add a using alias, GameContext = HeartsRules, inside the namespace so the existing GameContext.GameState references keep resolving. The alternative is to rewrite every reference to HeartsRules directly, which touches far more lines. Other files get the same alias and renames: Loading, Waiting and Passing in the report check, and dkw becomes Mode with Single, Playing and Tournament.

The mapping has to be one-to-one. Cai becomes Passing, Caj becomes Playing, and e() becomes EndSweep(). The comparisons stay the same, including the numeric `< 5` guard, so the enum ordinals must not move. The comments above the checks still name Cai and Caj, and I should probably update them to match. I also need to make sure nothing else still calls the old names. A test should pin down that the passing request is answered only in Passing when routed to aQU, and that the end-round path is rejected outside Playing or before Finishing/Passed. It should also check that a Won or Lost round still sweeps and moves to Lost.